The editor config inspectors refer to the eye-movement and lip-sync enum members under many different names, and those names do not match one another. Every check should use the current `EyeMovementType` member names so the gaze test sections appear only for the modes that fit them, and so the editor builds against one consistent set of names.

Right now `ShouldShowHumanEyeMovementTest` and `ShouldShowAnimeEyeMovementTest` each hide the test when `EyeMovType` is `EyeMovementType.HumanSimpleEyeMovement` or `None`. The sibling inspector files should compare against a single vocabulary: `Bones`, `BlendShapes` and `BonesAndBlendShapes` for eye movement, and `BlendShape`, `Visemes` and `JawBone` for lip sync. `HumanSimpleEyeMovement` is not part of that set. It probably no longer exists, or it never pointed to the mode that was meant. The bone-only mode is the intended exclusion, so both predicates should compare against `EyeMovementType.Bones` and keep the `None` check as it is.

I am renaming in place and not adding an alias, so that only one naming scheme is left. The other inspector partials need the same treatment, along with whatever code declares the enums. After the change, both tests should show for `BlendShapes` and `BonesAndBlendShapes` and stay hidden for `Bones` and `None`.